The client forms need to read and write a reference link on this education patient-record entity, but the server-side class has no typed accessor for it. Forms can only reach the field by raw name. That is error-prone, and the entity is inconsistent with its siblings.

Today the entity declares only its existing attributes and step identifiers. The last of them is siaCdaEducationPatientRecID, built from aCdaEducationPatientRecID. The field the client forms bind to, EhrRusU9FHUTNT16, has no name constant, no typed property and no StepString for building query paths. Anything that needs it must go through Fields with a bare string and cast the value itself. I'll add a separate region for the attributes the client forms use. It will hold a name constant, a reference property typed as EHR.Entities.EHR_RUS_U9FHUTNT16 that reads and writes Fields[...].Value, and a static StepString. The sibling entities being extended the same way follow this same pattern, so the entity classes stay uniform.

I'll use fully qualified global:: names in the new region, so it does not depend on the file's using directives. The name constant has to match the stored field name exactly, or the Fields lookup probably fails at runtime. The metadata that defines this field on the entity still needs a check. A test should construct the entity, set and get EhrRusU9FHUTNT16, and confirm that sipEhrRusU9FHUTNT16 resolves in a path expression.